The crew station UI grid lays out items inconsistently compared with the shop grid. Entries keep odd scale and position after being parented. Also, when the crew station is closed and then reopened, the grid does not always rebuild. Both should behave reliably.

When an element is created for the grid, it is attached with a plain SetParent on uiGrid.Value.transform. That keeps the world transform, so the element's local scale and position get adjusted relative to the grid's canvas scale. The entries then end up sized differently from the ones ShopItemManager builds, and its comment says it resets scale. Passing worldPositionStays as false keeps the prefab's local transform, so the layout group places the entries the same way the shop does. I prefer this to resetting localScale and localPosition by hand after parenting, because it is one call and cannot miss a component. The existing comment also describes the old behaviour, so I am rewriting it.

Separately, when there is no shop or no crewStation, we clear the grid and hide the panel. But lastGridElementCount keeps its old value. When the station comes back with the same number of elements, the rebuild is probably skipped because of a count comparison, and the grid stays empty. Setting it to -1 in that early-return branch forces a rebuild next time. A test should close and reopen a station with an unchanged crew count and check that the grid is repopulated at unit local scale.